The rule that keeps a high and a low TX power setting consistent narrows each value's allowed range. It does this by comparing the display text of the options as strings, not as numbers. Values like "10 dBm" and "9 dBm", or negative values, therefore come out in the wrong order. The low value's list can then offer options above the high value, or hide valid ones. The ranges should follow the numeric value at the start of each option's text. Options without a leading number should still behave as they do today.

Right now the rule looks up the display string of the high value, initiativeArg1, in DefaultRange. It keeps every entry whose text compares less than or equal to it under culture-sensitive string.Compare, and sets that as initiativeArg2's range. It then reads the low value, after narrowing, and does the mirror step for initiativeArg1 with greater than or equal. The bug is the ordering. String comparison goes character by character, so "10" sorts before "9". A minus sign or a differing number of digits gives nonsense too. The comment above even admits it compares display text and not numbers.

I want a small private comparer to use in both Where filters, leaving the rest of the rule alone. It pulls a leading number off each string with an anchored regex that allows optional whitespace, a sign and an optional fractional part. If both strings match, it parses them with the invariant culture and compares the values. This stops a decimal separator from changing meaning by locale. If the numbers are equal, or either side has no leading number, it falls back to the old string.Compare. Labels that aren't numeric then keep their current behaviour, and ties such as equal values with different units still get a stable order. I use decimal rather than double so that fractional values compare exactly. Null strings are treated as empty for the regex.

Tests should cover a DefaultRange with mixed digit counts ("9", "10", "20") and with negative values, and check that each narrowed range holds exactly the numerically correct keys, including the equal bound. A case with non-numeric labels should still narrow the way it does today.